Several Unity scripts carry small pieces of clutter: locals that are computed and never read, and temporaries that only exist to be returned. These make the position helpers in the scroll button controller harder to read. The code should be tidied with no change in behaviour.

Both position helpers in ScrollRectButtonController, getCenterPosition and getMidPosition, store a TransformPoint result in a Vector2 named ret and then return it. The temporary adds nothing. Returning the expression directly still converts it to Vector2 through the method's return type, so the result is the same. getMidPosition also reaches for transform.transform on its RectTransform parameter. That parameter shadows the component's own transform, and the double hop just lands back on the same object, so calling TransformPoint on the parameter directly is clearer and equivalent. I am keeping the rect.min plus half-extent arithmetic as it is, because the comment explains it keeps the world-space centre correct for non-centred pivots.

The same cleanup applies in other scripts. In SP_ButtonController, maxRect and minRect are probably unused. ArrowControl fetches a Collider2D it never reads, and CanonController fetches a BulletController it never reads. Before deleting each one, I need to confirm nothing below it reads that variable. These are pure refactors, so no new tests are needed. The existing scroll snapping behaviour should stay identical.